When a dragged rigidbody is let go, every child object ends up on the parent's original layer, even children that started on a different layer. Each object in the hierarchy should get back its own layer after the drag, so collisions and raycasts keep working.

Today SetLayer walks the whole hierarchy and puts every object on the drag layer. RemoveJoint then undoes this by calling SetLayer(gameObject, mLastLayer). That is a single value, probably the root's old layer, and it is pushed onto every descendant. Any child that had its own layer, such as a trigger or a part meant to be ignored by certain raycasts, is quietly moved onto the root's layer.

I'll have SetLayer record each object's current layer in a dictionary keyed by GameObject just before it changes it. RemoveJoint will then walk that dictionary and write each stored layer back. Keeping one int per level would not cope with nested hierarchies, so a map is simpler. Some edge cases still need a look. If SetLayer runs twice before a release, the second pass would store the drag layer as the "original". The map also needs clearing between drags, and a key whose object was destroyed mid-drag would fail when its layer is written. mLastLayer may become unused. A test should drag an object whose children sit on mixed layers, release it, and assert that each child is back on its own layer.